When stepping through highlighted (yellow) rows in the grid on Form2, the view scrolls so the match is near the top, but the matching cell is not selected. The user cannot easily tell which row was found. The found cell should become the current cell.

Two near-identical find loops walk rows from fp1 to fp2 - 1 and look at column 16 of DataGridView1. They stop at the first row whose cell has a yellow back color and whose index is greater than 2. At that row they set FirstDisplayedScrollingRowIndex to fpft - 2, advance fp1 past the match and set find_flag. Scrolling alone leaves the selection and focus rectangle wherever they were before. The found row sits a couple of rows down with no marker, so the user has to scan the yellow cells to spot it.

The fix is to also set CurrentCell to the column-16 cell of the found row in both loops, right after the scroll. Setting CurrentCell can itself scroll the grid to bring that cell into view. Because the match is two rows below the first displayed row, it should already be visible and the offset should hold. The fp1 and find_flag handling stays unchanged. A test should check that after each find step CurrentCell is the yellow cell found, and that repeated finds move to the next one.